In the minimum, current and ideal stock report, unchecking optional columns on the options form (for example the barcode) makes the remaining columns overlap or leave gaps. The widths are rescaled, but cells keep their design positions. The kept columns should sit side by side from the band's left edge, fill the band width, and each header should stay above its data column.

Right now the code before this point rescales the width of every enabled component in DataBand1 by ZoomK, so the enabled widths add up to the band width. Each cell keeps its designed Left, though, so once a column is disabled and the others widen, they overlap or leave holes. The header band, GroupHeaderBand3, gets the same width scaling, but its titles also keep their old positions. To fix this, I work out for every cell in DataBand1 the sum of the widths of the enabled cells whose Left is smaller than its own, and use that as the new Left. This keeps the design order without sorting anything. I collect all the new values in an array before assigning any of them, so later comparisons still read the original Lefts. Disabled cells get positions too, but they don't render, so that doesn't matter.

For the header, I copy each data cell's Left to its header by name (headerCodBarra from textCodBarra, and so on for Descricao, Unidade, EstoMin, EstoIdeal and EstoAtu). This works because the pairs were designed with matching widths. A test should uncheck cbCodBarra and then check four things: the first enabled cell starts at 0, each cell starts where the previous one ends, the last one ends at the band width, and headerEstoAtu.Left equals textEstoAtu.Left.